The menus test class has grown heavy and hard to read. The shop, ads and game-center singletons are spelled with a full namespace qualifier everywhere. The scene builder still supports a mode no caller needs. The tutorial menu's panel lists are named one by one, so they drift when that component changes. Several assertions and fixture children pin intermediate details that the scenarios are not about, and many comments only narrate the next line. I want the class trimmed to what each flow actually checks, so it is shorter and less brittle, with the same flows still covered.

Right now `Kid` builds a child GameObject under the parent or the scene root. When the type is null it uses the bare transform, and otherwise it adds the component; either way it then sets the given fields. The generic helpers always pass `typeof(T)`, so the null branch only matters for direct callers of `Kid`. Before I drop it, I need to search the class for any call that passes null. If none does, `Kid` can always call `AddComponent(type)`, and the comment loses its clause about a null type.

The qualifiers `Valbezo.Shop`, `Valbezo.Ads` and `Valbezo.UserGameCenter` are repeated in setup and in nearly every test. Writing just `Shop`, `Ads` and `UserGameCenter` reads better. That only works if the file already imports that namespace, and if no other `Shop` or `Ads` type is visible to make the name ambiguous. I'll check the usings and the referenced assemblies first. The reflection reset of `_instance` in setup uses the same short name and must resolve to the same type.

`TutoMenu` lists six private field names and sets a one-panel `List<UIPanel>` into each. I'd rather find every non-public instance field of type `List<UIPanel>` on the component and wire each one, naming the child after `FieldInfo.Name`. That way a renamed or added tutorial list is picked up without editing the test. One edge case is that `GetFields` with `NonPublic` does not return private fields declared on a base class. I should check that these lists live on `TutoMenuManagerBFF` itself. Any other `List<UIPanel>` field would also get a dummy panel, which should be harmless. The map test still looks up the `_panelTutoMap` child, so that field name must keep existing.

Next come the assertions. Some check intermediate state the scenarios are not about. In the armory flow, that is the 8500 balance after the first purchase and the T_UPGRADE label. In the results flow, that is the ScoreCount value, the already-won medal, the T_CONTINUE label and the popup list before Ok. In the social flow, it is the logout confirmation text. The end states still cover these flows: the 8000 and 7750 balances, the upgrade screen, the equipped weapon, the medal popup followed by "Bernard" and the rater, and the connect label after confirming. Because of that, I'll drop the intermediate checks. With the medal popup no longer asserted before Ok, its comment shrinks to what follows the medal.

The results fixture also builds labels and sprites for high score, time, the goals and the medal icons that no remaining assertion reads. I want to cut the row down to the four count labels and the three sprites still in use. I still need to confirm that the results screen does not look up those children and fail when they are missing. If it does, they stay.

Many comments only restate the next call, such as the splash handoff, the tile states, the coin doubler or the Facebook banner, so I'll remove them. The `Row` and credits comments I'll reword to match what the code does. The test run should then pass unchanged in behaviour: the same screens reached, the same balances, owned counts and labels at the end of each flow, and the tutorial map panel still shown on arrival.